Calling RenameRoll from a thread other than the window's can hang the caller indefinitely, since it sometimes never notices that the window has been shown. Cross-thread calls should reliably return once the window is up, so production-state code never stalls.

Right now, off the window thread, RenameRoll posts itself to m_WindowDispatcher with InvokeAsync and then blocks on m_DispatcherReadyEvent.WaitOne(). On the window thread, after Show(), the event is Set and immediately Reset. That pulse is a race. If the dispatcher runs the posted call and completes Set/Reset before the caller reaches WaitOne, the caller misses the pulse and waits forever. Any path that returns before Show() never sets the event at all, which also hangs the caller. I will switch to m_WindowDispatcher.Invoke. It blocks until the delegate has run to completion, so there is no gap to lose a signal in, and the manual wait goes away.

I am keeping the Set/Reset pair, because something else may still wait on m_DispatcherReadyEvent; that still needs a look. Its comment should no longer say it releases this branch. The deadlock warning still holds: Invoke blocks too, so calling from a thread the window thread waits on still deadlocks. One behavioural difference is that exceptions thrown on the window thread now surface in the caller through Invoke. A test should call RenameRoll repeatedly from a background thread, check that each call returns only after the window is shown, and check that none of them hang.